Screens across the Android app compare API response statuses against bare numbers like 200, 204, 401, 402 and 403. These are scattered and easy to mistype, and their meaning is unclear. The app should name each status once and use those names everywhere, so every screen checks the same meanings and its intent is readable.

In the survey list code, the status from the survey list call is compared against literal numbers. A 200 fills the list, with already-submitted surveys removed first. A 401 awaits RefreshToken with the stored _surveyListCall. A 402 shows the SignOut alert with the server's message. A 204 hides SurveyExpandableListView and shows the no-data text. The notification, change password, contact support, request list and team member screens repeat the same literals, and some of them also treat 403 as a sign-out. Nothing ties these numbers to their meaning. A typo or a drift in one screen would go unnoticed.

I'll use named constants on AppConstant: SuccessStatusCode, NoRecordStatusCode, UnAuthorizedStatusCode, UnAuthorizedAccessStatusCode and PermissionChangedStatusCode. A shared status-handling helper could fit too, but the branches differ per screen (async vs fire-and-forget refresh, 403 handled or not), so a straight rename keeps behaviour identical. Here I do not add 403 handling. The constant values must equal the old literals exactly. No behaviour should change, so any existing tests on these branches should pass unchanged. Other screens not yet converted probably still need a look.